The yearly weekly-attendance table (register_per_week for the year) is created only if the form is opened in the first days of January. If nobody opens the attendance form in that short window, the table never gets created for the year. The table should be created whenever the form is first opened during the year.

In the "fggn" environment the form creates register_per_week_ plus _year, guarded by IF NOT EXISTS. That block only runs when DateTime.Now falls between cDate.AddDays(-4) and cDate.AddDays(4). By the existing comment, that span is Jan 1 00:00 to Jan 9 00:00. So opening the form after Jan 9 00:00 in a year with no table skips creation. Code that reads the table later in the form probably fails after that, though I still need to check how it behaves.

The fix is to drop the upper bound and keep only cDate.AddDays(-4) <= DateTime.Now. The IF NOT EXISTS check already makes repeated opens harmless, so there is no reason to widen the window rather than remove its end. A fixed date limit would just move the problem. The nearby comments need updating to match. A test should pin down that opening the form on a date late in the year creates the table when it is missing, and that opening it again does nothing.